This page should subscribe to view-model streams on the UI thread, as the new error and search pages do, and refer to the app's navigation tabs without ambiguity. Its header also carries imports that are no longer used, which should be tidied up.

The page imports System.Reactive for Unit but not System.Reactive.Linq. Without it, the ObserveOn(SynchronizationContext.Current) and Subscribe pattern used by the other pages is not available, so I add that import.

The page also references Tab. ZenvaRen.Core.Navigation is imported, and MAUI has its own Shell Tab, so the bare name is probably ambiguous or at risk of becoming so. I prefer a file-level alias pinning Tab to ZenvaRen.Core.Navigation.Tab over fully qualifying every use. It mirrors the existing Device alias and keeps the call sites readable.

While I'm here, I drop the imports that appear to have no remaining users: Core.Models.Bindings, Core.Style, Mobile.Views.Settings and Mobile.Ext. I still need to confirm that no extension method or type in the file comes from one of them. The check is that the page compiles cleanly, with Tab resolving to the Core type and the Rx operators available.